The generated controller files in the management console carry many using directives they never use, including namespace aliases. This produces compiler and IDE noise, hides real dependencies, and makes the generated sources harder to review. The unused imports should be cleaned out without changing any behavior.

This generated controller file imports Fenlalio.Translator.Services.Contracts.Operations, defines the alias NWContracts for AlneDex.ManagementConsole.Services.Contracts.Operations, and imports Fenlalio.CommonLibrary.Utilities. As far as I can tell, nothing in the file references these. The other generated controllers under AdvancedAdmin and Jobs have the same clutter, so I am trimming them all in one pass instead of fixing a single file. Regenerating the files with a tighter template would be cleaner, but it is a larger effort. Removing the dead directives by hand is low risk and easy to verify.

There are two edge cases. First, a namespace can be used only through an extension method or an attribute, so a usage search alone can miss it. Second, the alias might be referenced in partial code elsewhere, but aliases are file-scoped, so only this file matters. The proof is a clean build of each project plus the existing test suite, with no new errors and no change in behavior.